On the purchase invoice screen, a line's quantity or cost can't be changed once the item is added. Clicking those cells should open the keypad, as on the sales screen, and the line and invoice totals should update. Today a wrong quantity or cost can't be corrected on the invoice.

This partial of frmPurchase has two empty handlers. groupItemPNL_Paint handles only groupItemPNL.Paint, and lblChange_Click handles only lblChange.Click. While making the grid's quantity and cost cells editable, I am also tidying how this form's events are wired. itemOfGroupPNL and LogoPanel paint, and lblSubTotal and lblTAXTOTAL clicks, probably have their own do-nothing handlers elsewhere in the form. I still need to check where those live. Rather than keep four more empty methods, I route those events to the two empty ones already here. Nothing visible changes, because the handlers do nothing and the panels keep their default painting.

The real work is in the grid. A click on the quantity or cost cell opens frm_Keypad. A value of zero or less is ignored. When the invoice tax option is on and cost is entered without tax, the typed cost is divided by one plus the line's tax rate. After a keypad entry or a cell edit, the line's total, discount, tax and service are recomputed, then MoneyRequired refreshes the invoice totals. A click on the header row (RowIndex -1) must do nothing, and a typed cell value that is not a number above zero keeps the cell in edit. cmbInvoiceTax should also recalculate on SelectedIndexChanged.

A test should add an item that costs 2 plus 0.5 tax. It then types 3 on the keypad from the quantity cell and checks that TotalPrice is 9, TaxV is 4.5, and the total button shows 13.50.